The WPF device manager code has accumulated noise. It calls ToString on values that are already strings, assigns locals that are never used, and passes results through throwaway temporaries. The result is harder to read and review. It should be tidied, with no change in behaviour, so that real logic stands out.

In this file, the COM-port check calls ToString on comportName before ToUpper. Since comportName is already a string, that call only adds clutter. In the response-handling branch, HardwareReleaseTypeList is filled from TuningFactory.ListHardwareReleaseTypes and then, as far as I can tell, never read. Where ProductInfo is refreshed, the value from ReadProductInfoDataFromByteArray goes into productInfo1 and then straight into ProductInfo. I can assign it directly and leave the ProcessProductDetails call as it is.

The one point that needs care is the unused list. Dropping it also drops a call to ListHardwareReleaseTypes. If that call has side effects, such as caching or network access, removal changes behaviour, so I need to check it before deleting. The same kind of cleanup is happening in sibling files: redundant ToString calls, an unused currentDirectory, a (string)null cast. I'll keep each edit strictly equivalent. Tests should confirm that a COM port name still selects the serial connection and that ProductInfo still refreshes from the device.